The view model's command for showing and hiding the feedback panel is exposed as "ToogleFeedbackCommand", which is a misspelling. Bindings and anyone reading or using the view model have to repeat the typo. The public command should be spelled correctly as a toggle command.

The view model sets up three commands in its constructor: NavigateCommand, SendCommand wired to CreateIssue and CanCreateIssue, and one wired to the ToggleFeedback method. That last one is named ToogleFeedbackCommand, both in the property declaration and in the constructor assignment. Its handler method is already spelled ToggleFeedback, so only the command name carries the typo. I'll rename the property to ToggleFeedbackCommand and update the assignment. The other option, adding a correctly named alias and keeping the old property, would leave two public names for the same command, so a plain rename is cleaner.

The risk is string-based references. XAML bindings resolve property names at runtime, so a view that still binds to ToogleFeedbackCommand would probably fail quietly instead of failing to compile. I'll search the views and any code-behind for the old name and update each one. A useful check is that tapping the feedback toggle in the UI still shows and hides the panel.